In the console, an application's Roles and Permission Sets folders are fixed parts of the tree: they are neither removed nor renamed, and their default action has nothing to open. Nothing currently checks this. If one of these commands began opening a confirmation, a rename prompt or an editor, or let a folder be removed, the tree would break without anyone noticing. I want the tests to confirm that the default action, Remove and Rename on both folders open no window and leave both folders in place.

RoleEditorsTests already covers several role behaviours. Selecting the Roles folder loads its roles and lists them in its editor. A role editor's users grid keeps its selection while a dialog disables the window. The grant dialog closes with Cancel, and the duplicate dialog asks for a free name in words. The folders themselves are not covered. The RoleFolder(scene) helper already gives me the Roles folder. The Permission Sets folder is only reachable through ApplicationNode's non-public PermissionSetFolder property, so I read it by reflection from the "Northwind sample" application after connecting as jsmith.

I need to catch any window at all, not only a dialog I expect to answer, so I am not using ConsoleDialogAnswers here. Instead a WinForms Timer with a 100 ms interval records the type name of every form in Application.OpenForms and closes it. A modal dialog runs its own message loop, so the timer fires inside it. That shuts the dialog, and the test cannot hang waiting on it. If nothing opens, the timer probably never ticks and the recorded list stays empty, which is the outcome I want. For each folder I call DoDefaultAction, MenuAction(Node.RemoveNodeAction) and MenuAction(Node.RenameAction), and then I stop the timer.

The test should check three things. No form was opened. Neither folder IsDisposed, so Remove did not take the node out of the tree behind a confirmation or without one. I name both folders in one test because they share the same rule. I also extend the class summary to say that these folders open nothing. No production code needs to change for this. If the test fails, I will look at the folder nodes' action handling.